Every row-list control that never sets Items shares one collection object, the default in the property metadata. Adding a row in one control makes it appear in every other unbound control. Each control should start with its own independent empty collection.

Right now ItemsProperty on CollectionHost<T0> is registered with `new ObservableCollection<T0>()` as its metadata default. That expression runs once when the property is registered, so every instance that never assigns Items reads the same object, and the doc comment admits this. Any mutation through one control leaks into all the others. ResetRows only fires when the property value changes, so the shared default never triggers a rebuild either.

I plan to keep the registration as it is and give each instance a fresh collection in a protected constructor, using SetCurrentValue instead of SetValue. SetCurrentValue leaves the value source alone, so styles, templates and the two-way binding can still take effect. I'll update the comment to match. The same shared-default pattern exists in the sibling CollectionHost<T>, in ValidatingRowsControl and in ValidatableRowBase (RowValuesProperty), so those need the same fix. A test should create two instances, add to one's Items, and check that the other stays empty and that the two instances hold different objects.